Replaying a tutorial that has already finished shows no subtitles, because the same tutorial is never reloaded once its subtitle list is used up. A tutorial with only one subtitle also never finishes: the label never clears and the restart button never appears. Both should behave normally.

Right now PrepareSubtitles reparses the XML only when tutorialIndex differs from _preparedSubtitlesTutorialIndex. That is how resuming after a pause keeps its place in the list. But Update consumes _subtitles while the audio plays. So if the user plays the same tutorial again after it ends, the list stays empty and nothing is shown. I still want pause and resume to keep their position, so I won't reparse on every play. I'll also reparse when _subtitles.Count is 0; Update then catches up with the audio time.

The completion branch in Update fires only when _subtitles.Count == 0, the source is not playing and its time is 0. Probably the last subtitle stays in the list until something after it is reached, so a single-subtitle tutorial never gets there. Testing for Count <= 1 lets it complete.

Tests should cover three things. Resuming after a pause shows the right later subtitle. Replaying shows subtitles again. A one-subtitle tutorial shows its line, then clears the label, shows the restart icon and raises no exception.